Building property accessors for some types fails today. Types with indexers, write-only properties, struct properties, or static properties make the per-type accessor setup blow up. These types should just work: an accessor should be produced for every ordinary readable property, and the unsupported cases should be skipped or read another way so callers get a usable list.

The cached factory takes every entry from type.GetProperties() and binds its getter with Delegate.CreateDelegate to a Func over the declaring type and the property type. That binding breaks in several cases. An indexer's getter takes an extra parameter. A write-only property has no getter, so the call gets null. A getter declared on a struct cannot bind to a Func taking the struct by value as an open instance delegate. A static getter has no instance parameter. Any one of these makes the whole GetOrAdd call throw for that type.

First I filter out properties that have index parameters or no getter, since there is nothing sensible to read. For struct and static getters I fall back to property.GetValue(a, null). It is slower, but correct, and the typed wrapper path stays as it is for the common case. The getter lookup uses the same ConstantTable.fi(1) != 0 flag as the existing binding, so the filter and the fallback agree. Tests should pin down that indexers and write-only properties are absent, that struct and static values are read correctly, and that normal class properties still return their values.